The menu code that restores the root panel after reading or writing settings over the COM port, and the code that sets up the channel panel, uses local names that do not match what they hold. That makes the code hard to follow. A variable holding the panel style is called "story". The channel's type is stored under a name that suggests an external device type, right next to a real external-device flag. The channel-panel loop also sets the same visibility twice. I want the names to say what the values are and the duplicate removed, with the menu behaving exactly as it does now.

There are four restore blocks: the read path and its interruption path, then the write path and its interruption path. Each takes the panel's `Style` into a local named `story`, assigns it to a fixed set of items, sets them `Active`, and calls `Redraw`. Read restores items 0, 2, 3 and 4. Write restores 0, 1, 2 and 4. The value is a `MenuStyleClass` and has nothing to do with a story. Every time I read these blocks I have to stop and check that nothing narrative is involved. Renaming it to `style` in all four places costs nothing and makes each assignment read as what it is.

The channel panel code is worse. It reads `Type` from the `Channal_class` behind `panel.ParentItem.ItemObject` into a byte called `ExtDevType`. Right after that it reads `ParentPeriferal.ExternalDevice` into `Ext`. The condition `(ExtDevType != 0) || Ext` therefore looks as if it tests the external device twice. In fact it tests two different things: a non-zero channel type, or a channel on an external device. Either one hides items 3 to 22 (the loop runs while the index is below 23). The comment above it already says so, but the variable name contradicts the comment. Calling it `chanType` brings the code into line with the comment.

In the else branch, the loop from 3 to below 23 sets `panel.GetItem(t).Visible = true` twice in a row. The second assignment does nothing, so dropping one changes nothing. The comment about separators and "Копировать" staying hidden still explains why every item in that range gets shown again.

The four near-identical restore blocks invite a shared helper that takes the list of indices. I am deliberately not doing that here. The comments say each list must match the code that disables the items, and pulling the lists into a helper would mean touching that disabling code too. That is a behavioural refactor, not a naming one. This pass stays a pure rename plus the dead-line removal. The neighbouring files get the same kind of treatment in the same sweep: `Pen` to `Perif`, `relay` to `evnt` where it holds an `EventClass`, `EventPrListPanel` to `RelayPrListPanel`, and the paint-named method that is really a list filler becomes `FillLists`.

The main thing to watch is C#'s rule against reusing a local name in an enclosing or nested scope. The read-side restore at the root sits inside a lambda passed to something, probably an invoke. The cancellation block sits inside another handler. I need to check that neither enclosing method already declares a local called `style` or `chanType`. Otherwise the rename will fail to compile. A field or property of the same name would only be shadowed, so I also want to make sure no line in those scopes meant the member rather than the local. Every use of the old names has to be replaced, or the build will catch the leftover.

No behaviour should change, so the check is mostly a clean build plus a manual pass. Start a read and let it finish, then cancel one partway. In both cases items 0, 2, 3 and 4 should return to the panel style and become active. Do the same for write with items 0, 1, 2 and 4. Then open a channel panel for a type-0 channel on a local peripheral and confirm items 3 to 22 are visible. Open it for a non-zero type or an external-device channel and confirm they are hidden. Finally, switch back to a type-0 local channel and confirm the items all reappear.